The per-plugin platform settings store returns nothing for every plugin and key, so plugins cannot read their configuration. Settings should come from a plain text resource that can be edited without code changes, one "Plugin.Key=Value" per line with # comments allowed. Missing keys should still read as null. The host should also be able to override a value for the current run, for example to point a plugin at its own services. The store should survive scene loads.

Right now GetData on PluginPlatformData ignores both arguments and returns null, so every plugin sees an empty configuration. I'll load the TextAsset "PluginPlatformData" from Resources lazily, on the first read, into a dictionary keyed "Plugin.Key". Lazy loading, rather than loading in Awake, means a plugin that asks during its own Awake still gets data whatever the order of the two Awake calls. This matches the way LocalizationManager is going to read Strings.txt. Each line is trimmed first, so Windows line endings and stray spaces go away. A line is used only when it does not start with # and has an '=' past position 0. Key and value are trimmed, and a repeated key keeps the last value. An empty value stays an empty string, not null, which lets "no key" and "key set to nothing" stay distinct. I'm setting m_DontDestroyOnLoad before base.Awake so the store lives across scenes, the same as SaveGameManager does.

SetData writes into the same dictionary. Overrides last for this run only and are never saved. A missing resource would throw on file.text. I'm accepting that, since the asset is required. Tests should check comment and malformed-line skipping, CRLF trimming, values that contain '=', null for an absent key, and that SetData wins over the file.